Alchemy does not work yet. When a player confirms a recipe in the alchemy window, the server should produce the recipe's result, take the recipe's materials from the player's items, and charge its price. It should refuse when the player can no longer afford it or lacks materials. Right now crafting cannot be completed, which blocks weapon creation in the game.

The client's AlchemyConfirmWindow calls api/recipe/Alchemy with a recipe_id and a key_item_id, but the server has no working handler for it. I plan to look up the recipe, as the api/recipe/list_info recipe_list already lists it, and check the user's items and money against its material list and price. If both cover it, I deduct them, create the result weapon, and answer with the new row's id plus the updated user_weapon_list. Otherwise I answer with nothing, so the client sees a failure and nothing is charged. The key item seems to be an optional extra input; with 0 no extra item is used.

The test pins this down with recipe 1. One craft yields weapon 1100, leaves money at 9800 and item 6000 at a count of 3. A second craft with key item 6100 also goes through. A third then returns null and money stays at 9600, so a refused craft must not take money or items. That third failure is probably from running short of material 6000. I still need to check how the recipe tables store materials and the key item.